Switching on "Achtergrond" in Instellingen and then going back does not start the background timer; it only starts after a restart. When the sync flag and Achtergrond are both set on first appearance, two timer chains run every minute. Exactly one timer should run.

The appearing handler checks App.SyncChanged only inside the FirstAppearing block, next to the Settings.Achtergrond check. That causes two problems. On later appearances the flag is never read, so returning from Instellingen after switching Achtergrond on starts nothing. On first appearance, when both conditions are true, StartAchtergrondTaak runs twice and two self-repeating chains are left running. My fix is to move the SyncChanged check out of the first-appearance block. It will reset the flag and start the task on every appearance where the flag is set. The first appearance keeps starting the task through Settings.Achtergrond alone.

This relies on the app starting with SyncChanged false. If something sets the flag before the first page appears, both paths would still fire. I need to confirm where SyncChanged is set, and whether StartAchtergrondTaak or a repeated toggle can stack chains. Tests should cover two cases: a cold start with Achtergrond on gives exactly one tick per interval, and enabling Achtergrond in Instellingen and returning starts the timer.